Generated screens label controls by cutting the first three characters off each control's name. This breaks when a prefix is not exactly three letters: "rbYes" becomes "es", and a name shorter than three characters makes the build throw. On unnumbered rows it also writes the name into the Text of any non-text-box control, so a combo box or similar shows its own name as its value. Captions should always be the name minus its lower-case type prefix, and only button-like controls should get one.

Right now, inside the row loop, an item gets its Text filled from Item.Name.Substring(3) when the row key is 0 or the item is a CheckBox or Button, its Text is empty, and it is not a TextBoxBase. The side label for key-0 rows uses the same Substring(3). That causes two problems. The fixed offset of 3 is wrong for prefixes of any other length and throws on very short names. The key-0 rule also fills in Text on controls whose Text is really their value. I will add one helper, Caption, that strips the leading run of lower-case letters with a regex and trims trailing underscores. If nothing is left, for example a name that is all lower-case, it returns the whole name. Both places will use it. A table of known prefixes would be fragile, and the regex matches the lower-case-prefix naming convention directly.

Filling in text will be limited to ButtonBase with empty Text. That covers Button, CheckBox and RadioButton no matter which row they are on, and it stops key-0 rows from writing into combo boxes and other controls. Tests should check that "txtFileNum" gives "FileNum", that a two-letter prefix strips correctly, that an all-lower-case name comes back unchanged, that a trailing underscore is dropped, and that a ComboBox on row 0 keeps its empty Text while still getting its side label.